Disposing the handle returned by InstanceChannel.Listen does not stop listening. The loop keeps waiting for a connection after the program exits, so the hand-over channel stays open. Disposing the handle should end the wait and close the channel, including between tests.

Listen creates a CancellationTokenSource, starts ListenAsync with its token, and returns the source itself as the IDisposable. The comment assumes disposing the source cancels the loop, but Dispose on a CancellationTokenSource only frees its resources. It never signals the token, so the wait for a connection goes on. I will return a small private sealed wrapper whose Dispose calls Cancel on the source. That matches what callers expect from the handle without changing Listen's signature. I leave the source undisposed, so a second Dispose only calls Cancel again, which is harmless.

The start tests never reach the lifetime's exit, which is probably where the program disposes this handle. So they need a helper that raises the private Exit event by reflection in their finally blocks, so the channel each start opens closes before the next test. A test should pin down that after disposal no further hand-overs reach the received callback.